Environmental hazards currently flash the blood overlay when the player touches them, but they take no health, so the player can stand in them indefinitely. Each hazard contact should cost one point of health, with no further loss during the brief lockout that already follows a hit. Enough hazard hits should kill the player through the normal death path: the death text appears, the player respawns at a spawn point, and health returns to full.

In PlayerShot, every hazard branch of the trigger handling sets damageOnce, enables bloodEffect, fetches the SimplePlayerHealth component and schedules DamageDelay after 0.3 seconds. It never uses that component, so hazards are purely cosmetic. The fix is to call health.TakeDamage with an amount of 1 in each of those branches. I want to go through SimplePlayerHealth's own damage entry point rather than decrementing the field directly, because that is probably where death, the dead text and the respawn are handled; I still need to confirm that. The hazard has no attacker, so I'll pass the hazard's transform position for both position arguments and null for the remaining two. The damageOnce/DamageDelay gate already exists, so a player crossing from one hazard into another within 0.3 seconds should lose only one point. That is the edge case worth pinning down.

The existing blood test becomes a health test. I'll set HPMax to 2 through PlayerPrefs so that two hits are lethal. The first hit should leave 1 health. A second hazard entered inside the lockout should leave it at 1. After the blood clears and BloodHit runs, a third contact should show DeadText, place the player 0.7 units above an ESpawn-tagged object, and restore health to 2. Separately, I'll have the ammo refill test drain ammo by firing through the Weapons/Fire action and checking that ammo drops below 30, instead of assigning the field, so it exercises real play.